Some loop and temporary variables in the race-results code and the language lookup have vague names, such as `i` for an `IntIntPair` and `aux` for a list of translations. They make the code harder to read. Give them names that say what they hold, with no change in behaviour.

In RaceControl, the loop that fills `sortedIndices` from the end walks `results` with a variable named `i`. `i` reads like an integer counter, but it is an `IntIntPair`, and the loop body reads `i.value`. The nearby counter `j` makes it easy to mistake `i` for an index too. Naming it `pair` fixes that. Nothing else changes: `j` still starts at 4 and is pre-decremented, so the last pair lands at index 0 and the highest score comes first, as the comment says.

LanguageManager.GetString has the same problem. Its out-variable `aux` holds the per-language strings for a key, so `texts` is clearer. The fallback of returning the key is untouched.

These are local renames only, so no callers change. A test would just confirm that the overall results order and the string lookups come out the same as before.